On the ventilation airspeed and minimum tunnel fans settings page, leaving the page and coming back breaks it. Tapping the fans-off-above, fans-on-below and minimum-tunnel-fans cells does nothing, and the page stops reacting to installed-state changes. Both should work every time the page appears, and each handler should fire only once per event.

Today OnAppearing only calls base.OnAppearing and subscribes the model for live data. Its comment says the handlers attached in the constructor are not attached again. OnDisappearing probably detaches the InstalledChanged handler and the three ViewCell Tapped handlers, though I still need to confirm that. If it does, the first visit works and every later visit leaves the page deaf. I could stop detaching in OnDisappearing, but then the page would probably stay attached to App.VentilationSettingsAirspeedAndMinTunFansData, a shared object that outlives the page, and keep getting updates while hidden.

So in OnAppearing I detach and then reattach each handler. The detach removes the handler when it is present, so the first appearance, with the constructor's attachments still in place, does not end up with duplicates. I'll keep the constructor attachments and rewrite the comment. A test should open the page, leave, return, and check that each cell tap and each InstalledChanged event fires its handler exactly once.